The regen buff (item 202) can fail to wear off and keep healing long after its duration. Every buff should expire on time no matter what its own per-frame logic does. Otherwise timed buffs outlast their intended duration and unbalance battles.

Right now BC_BUFF counts `time` down in `Update` and removes itself once `time <= 0`. Each subclass that overrides `Update` must remember to call `base.Update`. The regen buff's override only does so as its very last step, guarded by `bgo != null`. Any path that skips that step leaves the countdown frozen, probably an early return or a component that is already detached. One oversight in one subclass is enough to make a buff permanent.

Adding more careful `base.Update` calls in each subclass would stay fragile. I would rather move the countdown into `FixedUpdate`, which buff subclasses do not override today, and drop the now-pointless call from the regen buff. A subclass that later overrides `FixedUpdate` would have to call base, so that needs a look. I will also check that nothing else relied on removal happening in `Update`. The test should apply buff 202 to the player, confirm it is still attached after a short run of steps, and confirm it is gone after more steps.